The unlock test fixture is hard to read. Every field is wired with a long repeated chain: creating a child, adding component types, then fetching one back. Textures are loaded with `Resources.Load` calls that spell out the type each time. Almost every assertion goes through `GameManager.Instance` or `Scene.Shown<WatchVideoPopup>()`. The noise hides what each test actually checks. I want the setup and the tests to read as intent, not plumbing. Every test must keep asserting the same behaviour, except for a couple of checks that add nothing.

Right now the fixture builds each scene part with `Scene.Child(parent, name, typeof(...), ...)` and then calls `GetComponent<T>()` to pull out the piece it needs. Art is loaded by calls such as `Resources.Load<Texture2D>("Mall")` or `Resources.Load<Texture>("D1")`. The test bodies then reach into `GameManager.Instance` for flags and dictionaries many times over. They also ask `Scene.Shown<WatchVideoPopup>()` again and again for the same popup. None of this is wrong, but the type name is repeated two or three times per line, and it crowds out the logic under test.

I'll fold the child-plus-component pattern into one generic helper. It takes the parent, the name, and any extra component types, calls `Scene.Child`, and returns `GetComponent<T>()`. If that is empty, it adds `T`. This lets each line say the component it wants exactly once. I prefer this to a bare lookup helper that asks callers to list `T` among the extra types, because that would keep the duplication I'm trying to remove. One thing I want to check is the `??` fallback. It relies on a missing component coming back as a real null, not an object that only compares equal to null through an overloaded `==`. In this test host that is probably true, but it's worth confirming.

Component order shifts slightly. The watch buttons used to get UITexture, BoxCollider and UIButton in that order. Now the collider and button come first and the texture is added afterwards. The buy button still gets UIButton last, after its collider. I don't expect any of these components to depend on sibling order at add time, but I'll run the store tests to be sure.

For art, a small loader returning `Texture2D` covers every call. The `Texture[]` fields accept `Texture2D` elements, so the category and item arrays still compile. The edge case is an asset that loads as a `Texture` but not as a `Texture2D`. Under the old `Resources.Load<Texture>` that worked, but it would now come back null. The grid icons were already loaded as `Texture2D`, and the store and category textures are probably ordinary 2D images too.

In the tests I'll add two static properties: `Game` for the manager instance and `Watch` for the currently shown watch-video popup. `Watch` is evaluated fresh each time, so `Assert.Null(Watch)` after a close still means what `Assert.Null(Scene.Shown<WatchVideoPopup>())` meant. The shine test fetches the `ParticleEmitter` once into a local and reads its count before and after `Resturan()`. It is the same component either way, so the comparison is unchanged. I'll also put a short comment on the `3_Salon` pref to say it models a save where the Salon is still locked, since that is not obvious from the string.

I'm also dropping two assertions: that no "petSpa" panel is shown after cancelling the Salon popup, and that no "SelectionScene" panel is shown after opening the drinks popup. The surrounding assertions already pin the real outcome: the popup's label and texture, the `onUnlockCharacterClicked` flag flipping back, and the popup being gone. A negative check against a panel name that the test never drives toward adds little. Everything else must stay behaviour-identical, so the test run should show the same set of passing facts as before, with only those two checks gone.